Two local variables in the keyed-collection helpers have names that mislead readers. In the routine that copies a keyed collection, the fresh collection built for each nested sub collection is called `innerColy`, which reads like a typo. In the routine that turns an XML node into a collection, the value read from the node's "name" attribute is held in a variable called `Tester`. Anyone tracing how copies are built or how child collections get keyed has to stop and work out what these hold. Please give them names that say what they contain. Behaviour must not change.

In `CopyKeyedCollection`, the routine walks the keys listed in `Col["keys"]`. When `CopySubCols` is set, it takes the sub collection into `innerCol` and builds a fresh collection into `innerColy`. If the sub collection has its own "keys" collection, it fills that fresh collection through a recursive `CopyKeyedCollection`. Otherwise it fills it item by item through `PutCollectionItemsInAnotherCollection`. Then it attaches the result to `Copy` with `AddKeyedProperty`. At the end both locals are cleared. The name `innerColy` tells me nothing, and it looks like a half-typed `innerCol`. Next to `innerCol`, that invites confusing the source with the copy, and that is exactly the distinction that matters in this block. `innerColCopy` says which side it is.

In the XML-to-collection routine, `Tester` holds `GetAttributeText(FromNode, "name")`. It is checked against `string.Empty` and, when present, used as the key in `AddKeyedProperty(ColObj, KeyedCol, ...)`. If it is empty, the code falls back to the "id" attribute. The comment above already describes the name-then-id-then-element-name order. A variable called `Tester` hides that this is the name attribute, so `NameAttr` makes the comparison and the key argument read the same way as the comment.

I am keeping this to pure renames. I could restructure the copy branch or inline the attribute lookup, but that would mix behaviour risk into a readability change. Every use has to move together: the declaration, the assignment of the new collection, both calls to `PutCollectionItemsInAnotherCollection`, the recursive call, the `AddKeyedProperty` argument, and the final null assignment for `innerColCopy`. For `NameAttr` it is the declaration, the assignment, the emptiness check and the key argument. Neither name is a parameter or a member, so callers are unaffected. I should still search the project for stray uses before building. The same kind of tidy-up probably suits the loop variable in the product export code, where a variable called `TagArrowRow` actually holds product and group entries. That can go with this change.

There is no new behaviour to test. What a test should pin down is that nothing shifts. A keyed collection with a nested keyed sub collection, and one with an unkeyed sub collection, including an empty one that must still come out as an entry, should copy exactly as before. The key "keys" should still not be listed in the copy's own key set. An XML node with a name attribute, one with only an id, and one with neither should key their child collections as before.